The names of loading cases and combinations are written to the analysis job files as plain display names. They need to be written in their encoded RESX form, so that the results providers and design runs can decode each name with its cases. Today the encoded names are missing, which affects Results, design, toughness and aero-elastic lookups.

In ReadLoadingCase, the static loading case is handed to m_read.T_ReadStaticLoadingCases under lc.Name, and the same plain name goes to FillLoadingCasesCounters. The combination export in CS_Exports also passes comb.Name to AddCombinationName. So the name table the solver writes holds display strings and not the encoded RESX form, and the readers get no key to decode each combination together with its cases. I switch both calls to lc.NameRESX, and the combination export to comb.NameRESX. The AnalLoadingCase itself keeps lc.Name, because it is the in-memory label.

Writing encoded names has a cost. Readers that compared raw names now see RESX strings, so the combination lookup in InstantMemberDesign has to decode icomb.Name before it compares with the requested name. Any other consumer of these names probably needs the same check. The J18 test should pin down that every line of the NAM file starts with "RESX" and that the decoded names are still distinct. It should also check that the first ULS description reads as a decoded combination with its factored cases. The aero-elastic run should find its SLS combination and write one row for each hanger.